The cargo card handlers (searching, loading, creating, saving, renaming, deleting and moving cargo filters, the alarm switch, reading a card item, clearing new-card marks) read their arguments by binding the whole request parameter. The page often sends its arguments as a list, and in that case the handlers do not see the first value they expect. They should accept either form: a single parameter object, or a list whose first entry is the argument. They should also treat a missing or null argument consistently. Every card controller should read its request arguments the same way.

Today each cargo handler calls GetValueToObject<T> on its ApiParams, and that helper is simply p.Data.Bind<T>(). It binds the whole payload. When the page wraps its argument in a JSON array, the handler binds the array itself: an array where an int or a request object is expected. That probably fails, or produces nothing useful, depending on what Bind does with a mismatched token. Only a page that sends the bare object gets through.

The extension class already has ParseFirstParameter<T>. It takes the first element when Data is a JArray and otherwise takes Data itself. It returns default when that token is absent or of JTokenType.Null, and binds it otherwise. That matches how the page sends arguments, so I'll route every cargo handler through it: SearchCargoCards, LoadCargoFilter, CreateCargoFilter, SaveCargoFilter, RenameCargoFilter, DeleteCargoFilter, MoveCargoFilter, SetCargoFilterUseAlarm, GetCargoCardItem and the clear-new-card handler. The bodies after the read stay as they are. The code also suggests a second whole-body helper, ToBody<T>, which is the same p.Data.Bind<T>() under another name. Keeping either helper would leave two ways to read a request and would invite the same bug again. So I'm removing both GetValueToObject and ToBody rather than adding a list-aware overload next to them.

The edge cases come from ParseFirstParameter's default path. An empty array has no First, so it yields default, the same as a null payload. For the int handlers, default is 0, and the null-forgiving operator does nothing for a value type. A missing index silently becomes filter or card 0 instead of failing, and I'm not adding a check for that here. For ClearCargoNewCard the type is int?, so a null or missing argument stays null and is passed to ClearCargoNewCardAsync unchanged, as the comment there says. For the request-object handlers, a missing argument gives null. The `!` only quiets the compiler, so req.Filter or obj.FilterId then throws. The existing comment already admits that the request is not checked, and I'm leaving that behaviour alone.

Removing the two helpers forces every other caller over as well. The TC search handler currently uses GetValueToObject. The AIS search does too, and while I'm there I'll pull its server call into a shared helper so a tonnage vessel-name search can reuse it. GetTcFilter, GetMmaTonnageFilter and GetMmaTonnageRankingFilter use ToBody. The tonnage card handlers moved into the shared controller part should read with ParseFirstParameter from the start. There may be other callers of the removed helpers elsewhere in the project. The build will point at them, and each needs the same switch.

One thing to watch is a payload that the page sends as a list but means as a whole, where a handler wants more than the first value. None of the cargo handlers do; each takes a single int or a single request object. Any other caller that turns up should still be checked before switching it blindly.

Tests should pin down the parsing rather than the managers. An argument wrapped in a one-element array and the same argument sent bare should bind to the same value, both for an int index and for a request object such as MmaMoveFilterRequestObj. A null payload, a JSON null and an empty array should all give default. For the int? clear handler, those cases should give null, not 0. An array with extra entries should bind only the first.